Each generated table model in the Model_1701000 tables namespace hard-codes an explicit Byte cast on every index's IndexType value. This noise is repeated across many tables and ties them to one storage type. The index declarations should use plain numeric values, with identical meaning in every table.

Right now every index definition in this table sets IndexType to (Byte) 1 for the primary key on ID_DATO_ADJUNTO_TIPO_CONTRATO and to (Byte) 2 for the other two indexes. Those are the unique index on NOMBRE_DATO_ADJUNTO plus ID_TIPO_CONTRATO and the non-unique one on ID_TIPO_CONTRATO. A constant int literal already converts implicitly to byte, so the cast adds nothing. If IndexType is, or becomes, a wider integral type, the cast is probably just a needless narrowing. Dropping it lets the literal fit whatever integral type the property has. The alternative of swapping the cast for a different one would keep every table coupled to that type. It would also need the same edit again later.

The values stay 1 and 2, and IsUnique, IsPrimaryKey and Columns are untouched. Behaviour should therefore be identical. One caveat: if IndexType were an enum, a bare 2 would not compile, so I still need to confirm the property's actual type. The sibling table classes (STA11, SBA04, TABLA, SINDICATO, TIPO_BIEN, RUBRO_BIEN, RESPONSABLE, PRESUPUESTO and others) need the same edit so they stay consistent. A test should check that each table still reports IndexType 1 for its primary key and 2 for its other indexes.